The command and event classes in the storage service fail to resolve their `System.Name` attribute and `System.*` usings when a `System` namespace is visible under our own namespace tree. They must bind to the root `System` namespace so the project builds and message names stay unchanged.

Right now `SubjectsGetByDepartmentsIdsArguments` and `SubjectsGetByDepartmentsIdsResponse` carry `[System.Name("subjects_get_by_departments_ids")]`. C# resolves that `System` qualifier by walking outward from `Brivimex.Segment.Service.Storage.Subject.Commands`. That means a namespace or type named `System` anywhere along that chain, probably one reachable under `Brivimex`, shadows the root namespace. The attribute then fails to bind. The same applies to `using System.ComponentModel.DataAnnotations;` in the file-scoped Operator command files, because there the directive sits inside the namespace.

Renaming whatever introduces the inner `System` is one option, but that reaches beyond these files. Moving everything to file-level usings doesn't help the attribute either. Qualifying with `global::` is the smallest fix that can't be shadowed. It has to cover every `System.Name` use, including the Node events, Operator commands and Subject commands, and any in-namespace `System.*` usings. The string values stay identical, and paired arguments and responses still share a name. A test should confirm the build succeeds and that each class still reports the same registered name.